In the market price list view, a failed save goes unnoticed. SaveGrid rolls back on any exception and reports nothing. When the form is closing and the user answers "Yes" to saving, the form closes anyway, so the edits are lost without a word. The refresh/fetch action also repopulates and reloads the grid without checking for unsaved edits, so pending changes are silently discarded. Users should see why a save failed and keep their edits. They should also be offered a chance to save or cancel before a refresh throws changes away.

Right now SaveGrid stamps the added and modified rows, writes them, and commits. Any exception lands in a bare catch (Exception) that rolls back and swallows the error. The closing handler calls SaveGrid when the user picks "Yes" and then lets the close go ahead, because it cannot tell whether the save worked. In the refresh path, PopulateMarketPriceList writes new rows and GetData reloads the grid. Nothing there looks at the data model for pending changes, and the grid's active editor isn't flushed first, so the edits are simply lost.

I'll keep SaveGrid's void signature so its callers stay as they are, and record the outcome in a form-level saveSucceeded field. SaveGrid resets it to false on entry and sets it to true only after Commit. A return value would be cleaner, but a field is the least disruptive change across both call sites. I'll split the catch. DatabaseException shows ex.DatabaseMessage, which is probably the readable server text. Other exceptions show ex.Message. Both still roll back. In the closing handler, a failed save sets e.Cancel so the form stays open. In the refresh path I first call CloseEditor and UpdateCurrentRow on priceListGrid.MainView so an in-progress cell edit is counted. Then, if _DataModel.HasChanges(), I ask the same ASKSAVE Yes/No/Cancel question. Cancel, or a failed save, returns before anything is repopulated. "No" falls through and discards the edits, which matches what that answer means.

Tests should check four things. A forced database error during save leaves the form open, shows the message, and keeps the edits. A successful save closes or refreshes as before. Cancel on refresh leaves the grid untouched. An uncommitted cell edit still triggers the prompt. Whether Rollback can itself throw after a failed Commit still needs a look.